The cached lookup of view_deptuser records by all fourteen fields has two problems. First, the cache key runs the values together with nothing between them, so different argument sets can share a key: RecordId 1 with DeptId 23 and RecordId 12 with DeptId 3 both begin "123". A caller can get another record's cached model. Second, a database error during the lookup is swallowed, so it looks the same as a missing record. Both need fixing.

GetModelByCache builds CacheKey by concatenating "view_deptuserModel-" with every argument, with no separator, and then asks DataCache for it. On a miss it calls dal.GetModel inside a try block. That block also reads the ModelCache setting and stores the result. Because the load sits inside the try, a database failure probably ends in the same swallow path as a caching failure, and the method returns null. Callers then treat an outage as "not found" and may go on to insert or skip work on that basis.

For the key, I'll join the values with a "|" separator using string.Join. I'll keep the prefix as it is and leave DateTime formatting culture-dependent, so this stays a small change. The comment will now say that neighbouring fields can no longer run together, and that dates still format by culture. For the error, I'll move the dal.GetModel call above the try. Load errors then reach the caller, and only a failure while writing to the cache stays silent, which still returns the loaded model. The sibling BLL classes use the same try-wrapped load pattern in their GetModelByCache methods, so they need the same move for consistent behaviour.

A test should check three things. Two argument sets that used to concatenate to the same text, such as (1, 23) against (12, 3) with everything else equal, must now get separate cache entries and separate models. A dal.GetModel that throws must surface the exception rather than return null. A missing record must still return null without caching anything.